Several UI test classes each keep their own private copy of the helper that runs an action while answering modal windows on a timer. The copies have drifted apart. Some return the names of the windows that appeared and some return nothing. One hands non-message-box windows to a caller-supplied callback, while others always cancel them. I want a single shared way to do this in the test project, with one consistent behaviour that every test uses. A fix or extension to dialog handling should then land everywhere at once, and the tests should stop disagreeing about how a user answers.

In this list editor test class, the private Answering starts a 50 ms WinForms Timer and runs the action. On each tick it collects every open modal form and records its type name. It sets DialogResult to Yes for a MessageBoxForm and to Cancel for anything else, and it returns the list of names. Callers use that list in assertions: that saving brings up nothing, that a successful delete shows no FormCheckDeleted, and that a refused delete does show it. StaffAssetEditorTests has the same loop but returns void. ProductInsuranceEditorTests has an identical copy. Another class takes an Action<Form> for non-message-box windows and, when none is given, leaves those windows untouched.

I am replacing all of these with one internal static helper. It merges the variants: message boxes get Yes, any other modal form goes to the optional callback, otherwise the form is cancelled, and the names seen are always returned. Keeping the list in the return value costs void callers nothing, since they can ignore it. Keeping the callback covers the class that drives real dialogs. Defaulting to Cancel matches three of the four copies. I prefer a shared static class over a common test base class because these classes have no other shared state, and a plain call reads clearly at each site.

Each call site here becomes Dialogs.Answering, with the same arguments and assertions. One edge case needs a look: the class that used to pass no callback and leave other windows open now gets Cancel for them. Any of its calls without a callback should be checked to confirm that cancelling does not change what they test. The existing assertions on the returned names, such as FormCheckDeleted present or absent and an empty list on save, should still pass unchanged. That is the check that the merged helper behaves like the copy it replaces.